On the TPDO settings view, the "enabled" checkboxes for TPDO1 and TPDO2 can get out of step with the COB ID fields. When the COB ID changes, either by typing a new value or by reading it back from the node, the checkbox keeps showing the old state. The enabled state should always update whenever its COB ID changes, so users don't save a configuration they are misreading.

TPDO1Enabled and TPDO2Enabled have no field of their own. Each getter reads the invalid bit of its COB ID through cobid_invalid_bit. Each setter rewrites TPDO1CobId or TPDO2CobId through UpdateBooleanInMask, which keeps the other bits. The COB ID setters only call SetProperty, which notifies for the COB ID itself, and the comments say plainly that the change is raised as TPDO1CobId and not as TPDO1Enabled. So anything bound to the Enabled property is never told to refresh. That holds both when the bit is toggled and when the COB ID is assigned directly.

I'll fix this in the COB ID setters rather than the Enabled setters. Every path that changes the bit, including direct assignment from a device read, goes through the COB ID setter. Raising in the Enabled setter alone would miss those other paths. After SetProperty, each COB ID setter will call RaisePropertyChangedEvent(nameof(TPDO1Enabled)) or the TPDO2 equivalent, and I'll reword the two setter comments to match. This raises the Enabled notification even when the value did not change, which is harmless. The status-mask setter in another view model gets the same treatment for its derived booleans. A test should check that assigning a COB ID with the top bit flipped raises PropertyChanged for the matching Enabled property. It should also check that toggling Enabled raises notifications for both that Enabled property and its COB ID.